When a player dies during the first-run tutorial and continues by watching a video for a life, the tutorial window does not come back. The player keeps playing in the same room without its guidance. After a continue, the tutorial should reappear at the step the run had reached, not restart from step 0. A fresh run or a replay should still start the tutorial from the beginning.

At game over, `IngameManager` hides `WINDOWSTYPES.TUTORIAL` along with the rest of the run. The continue path restores the gameplay music and UI, then restarts room behaviour and door opening, but never shows the tutorial window again. The obvious fix is to show the window again when `TutorialManager.doingTutorial` is true. That alone would be wrong, though: `TutorialManager.OnEnter` sets `TutorialStep` back to 0 every time the window opens. The text would then describe the north door while the player stands in a later room.

So I want the reset to happen once per run, not once per window open. I'll remove the reset from `OnEnter` and set `TutorialStep = 0` in the run-start path, before `worldGenerator.Initialize()`. Initialization probably reads the step to choose the fixed door, so the order matters. Then the continue path can show the window whenever `doingTutorial` is set, and the step carries over. The game-over comment and the `TutorialManager` summary need updating to match. The continue test should check that the tutorial window is open again, and that the current room's door is still the one for the reached step (east in that scenario). It should also check that taking the real door still advances the score.